Saving a case fee always recomputes its total amount from the posted value and quantity, even when neither of those changed. An edit to some other field should leave the stored total alone. A real change to value or quantity should still produce a fresh total.

On save, the code fetches the current and the previous fee (`currFee`, `oldFee`) and then always calls `OnValueChange()`. That call recomputes `TotalAmount` as a fallback in case the change events did not fire. The fallback is too broad. A save that touches only unrelated fields still rewrites the total. That can probably overwrite a total that was set another way, such as by the fee recalculation that now keeps the fee's own quantity. I want to keep the fallback but run it only when `Value` or `Quantity` differs between `currFee` and `oldFee`.

If either fee fails to load and comes back null, I can't compare them. In that case I recompute, as the code does today. Since `res` is now assigned only in one branch, I need to check that it starts out as a success value. Otherwise the later `res.IsSuccess` check would misbehave on the path that skips the recompute.

Tests should cover two cases. Saving with an unchanged value and quantity must keep the stored `TotalAmount`. Changing the quantity must recompute it.